DateTime parameters are formatted into query text using the machine's current culture. On machines with non-Gregorian calendars or unusual time separators, the timestamp literal comes out wrong or malformed. It should always use the fixed "yyyy-MM-ddTHH:mm:ss.fff" form, whatever the locale.

The DateTime overload of AddParameter builds a quoted literal from TIMESTAMP_FORMAT, "yyyy-MM-ddTHH:mm:ss.fff". It converts with ToUniversalTime first when bUTC is set, then appends the result to m_listParameter. Both branches call ToString(format) with no provider, so the current thread culture is used. In a custom format string, ':' is the culture's time separator, and the year, month and day come from the culture's calendar. A Thai Buddhist or Hijri calendar, or a culture whose time separator is '.', therefore produces a literal that the database will misread or reject.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls and add the System.Globalization import. I prefer that over escaping the separators in the format string, because escaping would not help with the calendar. I'd also rather not change the thread culture globally. I should check whether the other AddParameter overloads, such as any float or double one, have the same culture issue. A test should set CurrentCulture to th-TH and to a culture with a '.' time separator, then assert the exact literal for a known DateTime, in both the UTC and local branches.